The other-receipts screen (frmSeReceipt) should be usable when the program is started with "SeReceipt", just like RcHistory. Today its date and text handling calls the bare helpers Left and Replace. Inside a form these names do not reliably mean the VB string functions. The search range, the next serial number for the issue date and the receipt fields written on save all depend on them. Saving a receipt with the chart number, name, payer, refunder or memo left blank must also work without failing, because staff routinely leave those boxes empty.

The form builds its search range by cutting tdbdJo1.Text and tdbdJo2.Text into yyyyMMdd with Left and Mid. It gets the next serial number the same way from tdbDate.Text. In saveReceipt it uses Left to clip the receipt kind, type, class and ward code to 2, 2, 1 and 3 characters. It uses Replace to turn single quotes into backticks in the free-text fields before MySqlHelper.EscapeString. It also uses Replace to strip the colon from the issue time.

The trouble is name lookup. frmSeReceipt is a Form, so an unqualified Left resolves to Control.Left first. That is the integer position property, not Microsoft.VisualBasic.Strings.Left, so Left(tdbdJo1.Text, 4) no longer means "first four characters". Replace is less clear-cut. Probably some other Replace in scope, from an imported module or the base class, can win or make the call ambiguous, so I don't want to rely on it either. Qualifying every call as Strings.Left and Strings.Replace removes the doubt. I could import the function under an alias or write Substring, but Substring throws on short input, while Strings.Left simply returns what is there. That matters for a short or empty CmbGubun or txtBsCode. Mid has no clash with a member name, so it can stay as it is.

Qualifying Replace exposes an edge case. Strings.Replace returns Nothing, not "", when its input is empty. An empty TxtChart, TxtName, TxtUser, TxtHbUser or txtMemo would then pass Nothing into MySqlHelper.EscapeString, which very likely fails on a null string. Appending & "" to each of those Replace results turns Nothing into an empty string and leaves real text unchanged. The sTime call does not need this, because Format(Date.Now, "hh:mm") always produces text. Strings.Left returns "" for empty input, so those calls need no guard.

Behaviour otherwise stays as it is. The 12-hour "hh:mm" time, the quote-to-backtick rule, the "0" written into blank amount boxes and the serial count across all gb_gubun values for a day all remain. I'm fixing lookup, not changing semantics. I should scan the rest of the form for other bare Left, Right or Replace calls that could hit the same clash. Program.Main also needs a "SeReceipt" case that sets mUsrR from usrR and shows the form. The usage string should list it. The gbRecord structure in modSunap probably supports the list and totals on this screen, and it needs a look to confirm it matches the gb columns.

Tests should open the form the way the start does. On a seeded gb table, the next serial for today should be one past the highest existing number, for example "00003" after two receipts. The list should contain only today's rows, not the 2020 one, which confirms the search dates are cut correctly. Starting through Program.Main with "SeReceipt" should show the configured user.

A save test should leave the chart, name, payer, refunder and memo empty and check that the row is written with empty strings rather than failing. A further case should put a single quote in the name and check that it is stored as a backtick.